Two enums map the names program 005 uses to the wrong values. In the enum containing MailBillToClientCC, Both, CouponOnly, Excluded, Foreign and MailOnly should mean the same codes as existing members. In PaymentTypes, ACH_Transfer should be its own payment type, not ACH. Otherwise comparisons and stored codes go wrong.

In the enum ending with MailBillToClientCC and FaxToClientAddress, the names program 005 uses (Both, CouponOnly, Excluded, Foreign, MailOnly) have the values 5 through 9. The comment above them says each should be the same as a member above or a name no member stands for. These five match the existing B, C, X, F and M members, so they should alias those and compare equal to them. In PaymentTypes the opposite mistake exists: ACH_Transfer aliases ACH, but it is a distinct payment form, so it needs its own value, 25, after None = 23 and ACH_Manual = 24.

Making ACH_Transfer distinct changes every comparison that relied on it equalling ACH. In frmInvoicePayments the Select Case on Client.PaymentTypeID needs ACH listed next to ACH_Transfer so ACH clients still get ManualPayment and a check payment. Other uses of ACH_Transfer probably need the same check. Stored numeric codes 5 to 9 for the first enum would now mean something else, so persisted data needs a look too. A test should pin Both to B (and the other four to their letters), ACH_Transfer to 25 and not ACH, and an ACH client still getting a manual payment.